When the dead Torizo corpse spawns its dust clouds, the vertical origin is forced through a plain integer cast, which throws away its room-pixel unit. The Y coordinate should keep its typed unit end to end, so the compiler can catch coordinate-space mix-ups.

In the dust-spawning step of DeadTorizoBehavior, a Position16<RoomPixels> is built from two parts. X is a roll from CorpseDustDefinitions.TorizoSpread plus DeadTorizoCorpseDefinitions.DustOrigin.X. Y is DustOrigin.Y cast to int. That cast treats Y as a bare number, so if DustOrigin ever moved to another coordinate space, this call would still compile and quietly put the dust in the wrong place. I'm changing DustOrigin's components to a typed room-pixel value elsewhere, so Y can go straight into the Position16 constructor with no cast. Keeping the cast would defeat the point, because it strips the unit at the one spot where it matters.

I still need to check that the constructor accepts the typed Y as-is. I also need to check whether the X sum already gives a typed value or needs similar attention. Other users of DustOrigin probably need the same cleanup. The dust position, and which rows it covers, should not change. A test should pin the spawned dust's Y to DustOrigin.Y for a fixed random roll, with X still equal to the spread offset plus DustOrigin.X.